The test project currently keeps all of its tests in one class, and that class holds the running DRATAREN app and the helpers that talk to it. I want to split the tests into several classes by area, so the suite is easier to read and grow. New classes need to reuse the same single app instance and the same request and JSON helpers, not start their own. Because the engine keeps global state in one process, tests from different classes must never run at the same time, or they will interfere with each other and fail at random.

Today DratarenAppTests starts the app once through a static Lazy<Uri> called App. The comment says this is one app for all tests, because the engine keeps global state, and each test gets its own session. The helpers hang off that class as private statics: Client builds an HttpClient against App.Value with an optional session, Json checks for 200 OK and parses the body, Elements flattens the controls depth-first, Element looks one up by ElementName, Choices reads a field's options, and ResultValue finds a results row by its legend. Everything is private, so a second test class can neither reach the running app nor reuse these helpers.

I'll make these members internal. That keeps the app's Lazy as the one shared instance for the whole assembly, and other test classes call DratarenAppTests.Client and the rest directly. I'm not moving them into a separate helper class, because that would change more and this class already owns the start-up. The real hazard is xUnit: by default it treats each class as its own collection and runs collections in parallel. Two classes would then hit the same engine at once. Sessions keep data apart, but not global engine state. I'll add an assembly-level CollectionBehavior with DisableTestParallelization = true so classes run one after another. A shared collection fixture would also work, but every class would have to opt in, and one class that forgets would bring the race back.

The attribute is placed after the usings and before the namespace declaration, as assembly attributes must be. Tests within this class keep their current behaviour. What to check: a new class in another file can use Client and Json without starting a second app, and the full suite passes the same way on every run.